The SQS query function no longer builds against the current type identity enum and the Alchemy field-type constants. It still refers to the text identity and to the older ALC_ field-type names, but the shared definitions now use a String identity and IS_-prefixed field types, and sibling functions are being moved to those names. I want this function updated to the current names so the project compiles again. String query parameters must still be accepted, header and description results must still come back as strings, and numeric result columns must still be recognised as numeric.

This function checks its first parameter's ReturnType against Identities.Text and Identities.Number. It reads the SQL text when the type is Text. Where it replaces a numeric return with a column header, a column description or an empty string, it sets _rtnType to Identities.Text. When it writes result cells, it switches on each column's DataType and treats the ALC_SINTEGER, ALC_LINTEGER, ALC_FLOAT, ALC_DOUBLE, ALC_CURRENCY and ALC_DECIMAL cases as numeric. That branch resolves a column letter with ResolveColumnName. The identity is now called Identities.String, and the field types now carry IS_ names, so every one of these references has to change.

The sibling files show the target vocabulary. The SQSLINK function already compares against Identities.String. Other code maps IS_LONG, IS_SINGLE, IS_DOUBLE and IS_CURRENCY, along with the date, time, string and filter values. For this file I am doing a straight rename with no change in behaviour. Text becomes String in the parameter validation, in the switch on Parameters[0].ReturnType, in the comparison inside the Number branch, and in the three places that reset _rtnType. For the numeric column cases I map ALC_SINTEGER to IS_INTEGER, ALC_LINTEGER to IS_LONG, ALC_FLOAT to IS_SINGLE, ALC_DOUBLE to IS_DOUBLE and ALC_CURRENCY to IS_CURRENCY.

The awkward case is ALC_DECIMAL. I cannot find an IS_ counterpart for it, so I drop that case label. Adding a wrapper or alias for the old names would be the other option. I don't want that, because it keeps two vocabularies alive for one set of concepts, and the rest of the SQS code is converging on IS_. Dropping the label has a consequence: a decimal-typed column, if the new constant set still produces one under some other name, will now go to whatever the non-numeric path in that switch does. I need to read that default path and check whether the Alchemy layer can still report a decimal type. If it can, it needs its own case.

Other call sites also need this rename. The format-style function that uses Identities.Text, the SQSLINK code that still uses Identities.Variant, and the date-conversion function that uses Identities.DateTime are being updated alongside this one, to String, Unknown and Date respectively. Any remaining references elsewhere in the project probably need the same treatment before it builds. The mapping helper that turns field types into names like "Integer", "Number" and "Currency" is moving to the IS_ names at the same time.

A test should cover three things. First, a string first parameter passes validation and reaches the query as text. Second, requesting headers or descriptions with a numeric return type yields a String-typed result. Third, result columns of integer, long, single, double and currency type go through the numeric branch that resolves column letters. It is also worth one test that pins down how a decimal column, if the data source can still produce one, is rendered after this change.